Throughout the rules-file providers, the same method name, GetEnrollmentGroup, is used for unrelated things. In RulesFileCacheBase it turns an XML string into a bool. In the providers it is the public lookup for forms, agencies, jurisdictions, filing frequencies, templates and so on. Some of these lookups even hide the base member with `new`. Call sites such as `SetRequiresSsn(base.GetEnrollmentGroup(...))` read as nonsense and make it easy to call the wrong overload. Each operation should have a name that says what it does, so the providers can be read and maintained safely.

Today FormInfoProvider exposes its lookup as GetEnrollmentGroup(string formId), which returns an IFormInfo. While it fills that object, every flag field is read through base.GetEnrollmentGroup(nodes.Current.Value), and the result goes straight into a bool setter. The flags are requires-SSN, preprinted, enhanced-QB-only, W-2, 1099, subscriber-only, employee info, tips income, hours worked and employee months worked. So the base-class member is a string-to-bool parser. Its name is unclear and has nothing to do with enrollment groups. The same name is reused across the other RulesFileCacheBase subclasses for their own unrelated public lookups.

The root problem is a single identifier that is overloaded across the hierarchy. In FormTemplateProvider, RulesFormLookup and XmlRulesProvider the lookup is even declared `new`, which means it hides an inherited member with a matching signature. Any caller holding a RulesFileCacheBase reference could therefore silently reach the wrong method. FormSubmitMethodProvider calls `this.GetEnrollmentGroup` for the bool parse and has a separate GetEnrollmentGroupByIds for its lookup, which shows how muddled the naming has become.

I'll rename the base parser to ParseBool, because it names exactly what the call sites rely on. Each provider's lookup gets a name that matches its return type: GetFormInfo here, and GetFormTemplateGroup, GetFormFilingFrequency, GetAgency, GetJurisdiction, GetFormSubmitMethod, GetFormTemplate and GetPaymentTemplate elsewhere. Once the names are distinct, the `new` modifiers are no longer needed and should go, so nothing in the hierarchy is hidden any more. I could have renamed only the base parser. But the interfaces such as IFormInfoProvider presumably declare the lookup names, and leaving every provider's lookup as GetEnrollmentGroup would keep the confusion. The real EnrollmentGroupRepository can presumably keep the name, since there it is accurate; that still needs a look.

This is a rename only, so behaviour must not change. The null-or-empty formId guard stays as it is, and so does every XPath selection and MoveNext check. The interface declarations have to be renamed in step, or the classes will no longer implement them. Every external caller of the old lookup names also has to be updated, including AgencyLoader's internal call, which now goes to GetAgency. I still need to check the interfaces and callers in files I haven't touched. I also need to confirm that ParseBool in RulesFileCacheBase has the same signature the old member had, and that no reflection or string-based lookup depends on the old names.

Tests should check that GetFormInfo returns null for a null or empty id, as the old lookup did. They should also check that each boolean flag in a sample rules document maps to the matching IFormInfo property, with "true" and "false" values parsed the same way as before. One test per provider, confirming that the renamed lookup resolves a known id, would catch any interface or caller that was missed.